In the results screen code, the loop that assigns finishing places uses a counter named `ct`, and the name does not say what it holds. That counter tracks the shared place for tied scores, so readers have to work that out. Rename it so its meaning is obvious. Behaviour must not change. This matches similar naming cleanups elsewhere in the project.

The loop over entryPlaces fills in each shown slot's score. Whenever the score differs from lastScore, it resets `ct` to the current index. It then builds the label from getNumericStr(ct+1) and the player name. So `ct` is really the zero-based place index that tied entries share: scores 5, 5, 9 give 1st, 1st, 3rd, as the comment says. The name suggests a count of something, which is misleading. I'll rename it to `place` at its declaration, where it is reset, and where it is formatted. This is a pure rename. I'm not restructuring the tie logic, because the aim is readability, not a rewrite.

Because nothing else about the loop changes, the output strings should be identical. That includes the leading space for entries after the first and the debug fallbacks used when GameDataMgr.Instance is null. A test, or a quick check with DebugScores, should pin down that tied scores still share a place and that the next distinct score takes its index-based place.